The search/filter code in the command editor's list view has small style warnings. One is a cast that does nothing, where the default view is cast to CollectionView. The other is a stray semicolon after a catch block. The wanted outcome is tidy code that compiles without these warnings and behaves exactly as it does now.

Where the filter is attached, the code takes the default view from CollectionViewSource.GetDefaultView on ListViewCommand.ItemsSource and casts it to CollectionView. GetDefaultView already returns an ICollectionView. The null check and the filter hookup probably only need members from that interface, so the cast adds nothing. An explicit cast also throws if the view is ever a kind that is not a CollectionView. I'll use the returned interface as it is rather than switch to an "as" cast, because the later code already guards against null. I still need to confirm that nothing after the cast uses a member that exists only on CollectionView.

In the filter predicate, the empty catch is followed by a semicolon. That is just an empty statement, and analyzers flag it. Removing it changes nothing at runtime: exceptions are still swallowed, and the method still falls through to return true. No other code needs to change. A quick manual check should be enough: typing in SearchTextBox should still filter the list, and clearing it should restore every item.